When a routing is added on the routing form, the add handler does part of its work outside its error handling: creating the routing document, copying the three grids (operation-resource-property, operation-resource, operation-property) into their DB data sources, and reading the form into the document. If any of these steps fails, the add is not cancelled with a message the way later failures are, and the form, already frozen, is probably left frozen. Any failure while preparing the routing should cancel the add, show the user a message and leave the form usable. The sibling routing handlers need the same fix.

The handler first gets the current form and calls `form.Freeze(true)`. Then, before it reaches its `try`, it does several things. It creates an `IRouting` through `UdoFactoryClass.CreateDocument`. It copies `OprRPrDT`, `OprRscDT` and `OprPrpDT` into `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` with `CopyDataTableToDBDataSource`, each with its own column list. Finally it calls `LoadFromForm(form, true)`. The `try` only begins at `LoadToFormBeforeAdd`. The comment there says a false result or any exception cancels the add through `SetBubbleEvent`, and that the message reaches the user.

So the error path only covers the last step. An exception from the factory, from a missing data table or data source, from the column copy, or from `LoadFromForm` escapes the handler. The add is never cancelled through `SetBubbleEvent`, so the record could still go ahead, and the user gets no message. The form was frozen before any of this. If the unfreeze sits in a `finally` on the same `try`, and I still need to check that it does, the form stays frozen after a failure. A failed cast is one real case: if the factory returns something that is not a `UIUDOBean`, `as` gives null and `LoadFromForm` throws a NullReferenceException that nothing catches.

The simplest fix is to move the document creation, the three copies and `LoadFromForm` to the top of the existing `try`. I could instead wrap each step in its own handler, but that would repeat the cancel-and-message logic the `catch` already has. I leave `form.Freeze(true)` before the `try`: if freezing itself fails, there is nothing to undo. The local variables `rtg`, `dt`, `dbd` and `columns` must not be used after the `try` block. If the `catch` or a `finally` uses `rtg`, that needs a look, because it will no longer be in scope there.

The same pattern exists in the other routing event handlers, the ones using `udo`, `tmpRtgUdo` and `frm`. The handler using `frm` is one of them, and its comment says its column lists are meant to stay in step with those in `OnFormDataUpdateBefore`. Each gets the same move, so all of them fail the same way. The order of the three grid copies and their column lists stays exactly as it is. Only where the code sits changes.

A test should force each early step to throw in turn: a missing data table, a missing DB data source, a factory returning null or the wrong type, and `LoadFromForm` throwing. For each, it should check that the bubble event is set to false, that the error message is shown, and that the form ends up unfrozen if the handler unfreezes it. A normal add should still copy the grid rows into the three data sources before the document is saved.